The badge-purchase method in the Moonbangoo shop is hard to follow because its local variables have generic names: dictionary, dictionary2, dictionary3 and dictionary_counter. A reader has to trace each one back to learn that they hold, in turn, the full badge table, the badges the player does not yet own, how many of those there are, and the fields sent to the server. I want these locals renamed so the method reads for what it does. Behaviour must not change in any way: the same badge filter, the same weighted pick, the same request fields and the same alerts.

The method starts by reading the price type and price value from settings. It then loads every row of db_equip_item whose type is "1" into a local called dictionary. It loops over that table and copies into dictionary2 each row that passes four checks: item_id is below 1000, get is "1", random_prob is not "0", and msystem.LoadEquipInven says the player does not own the item. The copies go in under a running index, dictionary_counter. If that counter is zero or less, the method shows the "no badges left" alert and returns. Otherwise it calls PickWeightedIndex on dictionary2, stores the chosen badge's clip name and formatted result text, and fills dictionary3 with the request form before posting it to ajax_BuyBadge.aspx.

Nothing here is broken. The problem is that three dictionaries and a counter carry names that say nothing about their contents. dictionary3 especially looks like a third badge table, but it is really a string-to-string form, so a reader can easily mix the roles up. The Korean comments help a bit, but the names should carry that meaning themselves.

I am choosing badgeList for the source table, unownedBadges for the filtered set, unownedCount for the index and size, and form for the request payload. I thought about deeper cleanups the code suggests. The loop could become a LINQ Where, or unownedBadges could become a List, because its keys are just 0 to n-1. I am keeping the dictionary, though, because PickWeightedIndex takes a Dictionary<int, Dictionary<string, string>>, and I would need to check its signature and its other callers before changing the type. Likewise I am not folding the repeated msystem.LoadUserData() calls into one, since that would change how many times it runs. Keeping this to a pure rename keeps the review trivial.

The edge cases stay as they are. The loop indexes badgeList[i] from 0 to Count-1, so it assumes FindData returns keys that are consecutive from zero; I am not changing that assumption, only carrying it under the new name. unownedCount still acts as both the insertion key and the emptiness check, so unownedBadges[selectNum] still lines up with what PickWeightedIndex returns, as long as that helper returns one of the keys. If priceType is neither "1" nor "2", the form still goes out without use_money and use_star, exactly as it does now.

All the renamed identifiers are method-locals, so nothing outside the method is affected. The fields m_result_clip and m_result_text, the callbacks ResultBuyBadgeItem and Fail_Connect, and the URL all keep their names. I only need to make sure that every use inside the method is renamed, including the final Request_For_Structured call, which takes the form. The compiler will catch any use I miss.

A test, or a manual check, should confirm that the behaviour is unchanged. With a stubbed inventory where every eligible badge is owned, the alert fires and no request is sent. With a mix of rows, only those with item_id under 1000, get equal to "1", a nonzero random_prob and not owned are eligible for the pick. The request should carry user_key, uuid, current_money, current_star and badge_id, plus use_money and use_star matching the price type.